In StageClear, the local variable that holds the value from SickGod.GetStageID() is called `index`. That name reads like a loop or array position, not a stage number. Rename it so the special-stage comment branches say what they compare against. Behavior must not change.

Right now the stage-clear handler reads SickGod.GetStageID() into a local called `index`. It then checks `specialStage && index == 8`, `9` and `10` to pick a specialComment entry. For stage 8 it also swaps commentChar to TuTuHead and turns off tutuFX. For stage 9 it sets endingVideoCheck. The name `index` is misleading here: the value is a stage ID, not a position in specialComment. The branches even map 8, 9 and 10 to specialComment[0], [1] and [2], so a reader could easily mix the two up. Renaming the local to `stageID` makes each comparison read plainly.

This is a readability change only. It sits alongside similar renames elsewhere, such as `ev` to `tip`, `obj` to `prefab`, and `sizeChange` to `content`. Every use of the old name in this block must be updated. I should also check that no later code in the method still refers to `index`, or the method will not compile. No test is needed beyond confirming that stage clears for stages 8, 9 and 10 in Story2 still show the same comments and the same ending-video behavior.